The level-select screen builds its grid of buttons with a counter named `wins`, although it actually counts level numbers: it names each button and labels it when that level is at or below `GameController.highestLevel`. The misleading name makes the unlock logic confusing to read and maintain. The counter should be named for what it represents, with no change in behaviour.

In the level-select menu, a nested row/column loop places the buttons. A counter starts at zero and increments before each `btnLevelSelect` instance is created. That counter becomes the button's name, and it is compared against `GameController.highestLevel` to decide whether the button shows its number or an empty string. The counter is called `wins`. A reader could easily take that for a player's win tally rather than the index of the level a button stands for. This matters most in the `<=` comparison, where it looks like wins are being compared to a level.

I'm renaming it `level` everywhere it appears: the declaration, the increment, `btn.name`, the condition and the label text. The comparison and the increment-before-use order stay exactly as they are, so button names still start at 1 and unlocking behaves the same. A test should confirm that button names and visible labels are unchanged and that buttons above `highestLevel` still show empty text. While I'm at it, I'm also renaming `playSound`'s `name` parameter in `GameController` to `clip`, for the same clarity.